Localization entries in PasswordDialog, and in the other dialogs and pages, use hand-typed key strings and English defaults that can drift from the fields they belong to. Every entry should follow one naming rule, tied to its field, across the app.

Today PasswordDialog builds locCaption and locNewPassword from literal keys such as "PasswordDialog.Caption", each with its own English default ("Password", "New password"). These strings are typed by hand. If a field or class is renamed, nothing keeps the key in line, and every dialog repeats the same pattern by hand. I'll pass nameof(field) as both the key and the default, as ProfileDialog, ExportOptions, EvaluationPage and Dialog_DriverLoad are getting too. The compiler then keeps the name true, and the rule is the same everywhere. The priority argument stays bbLocalizationPriority.Normal.

The catch is that the default text becomes the bare identifier. If a translation entry is missing, the user would probably see "locCaption" instead of "Password". So the localization resources still need a look: they must have entries under the new keys carrying the real wording. The old keys should probably be migrated or dropped. Two dialogs can now share a key such as locCaption, so I need to check whether bbLoc scopes keys by class or whether they collide. A test should check that every key resolves to non-identifier text.